CharacterOption casts CharacterPack.currentChar to int when comparing it with the last shown character and when picking the icon from charIcons. These casts add noise. The script should read plainly while still refreshing the icon and the pack label whenever the character changes.

Each Update, CharacterOption finds PauseOption if it is missing. It then compares lastChar with (int)CharacterPack.currentChar. When they differ, it stores the new value and calls SetCharacter. That method sets charSprite.sprite from charIcons at the same cast index and writes the pack name and author into the child TextMeshProUGUI. If currentChar is already an int, the casts do nothing. Writing it directly keeps the comparison and the index honest: a later type change would then fail to compile instead of being silently converted. I still need to confirm its declared type in CharacterPack. The same tidy pass removes one-use locals and redundant casts in a few other scripts.

Behaviour here should not change. SetCharacter runs only when the value changes. The comment requiring one charIcons entry per character, in order, still holds, and an out-of-range value fails just as before. A test should switch characters and check that the sprite and the "name - by author" label update, and that nothing reruns while the value stays the same.